The asset upload code still tags each chunk with the project-local MessageType.ASSET_UPLOAD value. Client and server are moving to a shared network protocol, so uploads need to use that shared client message type, or the server may misread them. The file should also stop importing namespaces it no longer uses.

Each chunk is written as a message-type byte, then AssetId, then the slice of Data that starts at miPosition. The slice length is the smaller of _iLength and the bytes remaining, and bLast is set when miPosition plus _iLength reaches Data.Length. The type byte comes from a local MessageType enum. Now that the network message types live in CraftStudioCommon.Network, probably shared with the server, a local enum can drift from what the server expects. Writing (Byte) CraftStudioCommon.Network.ClientMessageType.AssetUploadChunk keeps both sides on one definition. I use the fully qualified name instead of adding a using, because a using directive could make the MessageType name ambiguous.

Along with this I drop the usings for CraftStudio.Data, RuntimeCommon, Fonts, Util and Common.Physics, which this file no longer needs. Other code that still uses MessageType.ASSET_UPLOAD needs a look. So does the server's handling of the chunk layout. A test should check that the first byte of each chunk matches AssetUploadChunk, that the remaining fields keep their order, and that the final short chunk is sized correctly.